When an already built row is refreshed, its count ignores the Number_display setting, and for Type_id 84 it shows a single item's count instead of the pet bag count. Refreshed rows should show exactly what a freshly built row shows.

Right now, when addClone already holds a row for dbInfo.ID, the early-return branch only rewrites the Info/Value label. It sets it to UIData.GetStrNum of GetItemNum(dbInfo.Type, dbInfo.Type_id) with 4 as the second argument. The comment above that branch even says the Number_display setting is not checked there. The comment further on says that for Type_id 84 a built row shows the number of items in the pet bag, not a single item's count. So a refresh shows a different value than the first build did. It also shows a number where Number_display should probably hide it.

I'm mirroring that logic in the refresh branch. For Type_id 84 the count comes from GetContainerTypeItemNum(Item_Location_Pet_Bag), and everything else keeps the GetStrNum path. The label shows that count when Number_display == 1 and "-" otherwise. I'd rather compute the string inline than pull out a shared helper, because the change stays small. I'm also trimming the comment so it no longer claims the setting is skipped. The build path still needs a look to confirm it uses the same "-" placeholder and the same 1 value. A test should refresh a Type_id 84 row and a row with Number_display other than 1, and check that the labels match a freshly built row.